When the server reports that a followed boss in the boss home has come up, the client only records the boss's id and shows the player nothing. The main UI's boss-home shortcut tip should appear and offer to take the player to that boss, so the alert is actually seen.

Today OnBossHomeFocus casts the message to ResBossHomeFocusMessage and stores its modelId in V_BossHomeFocusId, and that is all it does. Nothing on screen responds, so the player never learns that the followed boss has spawned. The main UI's tip panel, V_PanelMainUITip on MainUIView, is probably the natural place for this, because it has an F_ShowHomeBoss entry that takes the boss id. I'll keep storing the id first. Then I'll look up the main UI through UIManager.F_GetWindowByType(EM_WinType.MainUIView) and pass the id to that tip.

The window may not be open, for example during loading or in a scene without the main UI. Its tip panel may also be missing. In either case I skip the call quietly rather than throw inside a net handler, and the stored id still stays available. A test should deliver the focus message while the main UI is open and check that the tip shows that boss. It should also deliver the message with no main UI and check that nothing throws and V_BossHomeFocusId still updates.